The generated model classes do not agree on how `GetHashCode` folds in the collection fields (`Extension`, `FormatCommentsPost`, `FormatCommentsPre`, `UserData`). Each variant hashes them through its own private helper, and those helpers differ:

- seed 41 versus 17,
- a generic versus a non-generic signature,
- a null check versus `EqualityComparer`,
- the whole dictionary versus its keys.

The same data should hash the same way in every variant, and each model's hashing should be easy to read in one place.

Today this model hashes each list by calling a private generic `SequenceHash<T>`. That helper starts its own accumulator at 41, folds each element in with `* 59` (a null item counts as 0), and the result is then added to the running `hashCode`. `UserData` is hashed through `UserData.Keys`. The sibling models do almost the same thing with small differences. One seeds the helper with 17. One uses `EqualityComparer<T>.Default`. One is non-generic. Several pass the whole `UserData` dictionary, so key/value pairs get hashed instead of keys alone. These helper-local choices are why the hashes diverge. I could pick one helper and copy it everywhere, but the helper's seed is the very detail that has drifted. So I'll fold the elements straight into `hashCode` with the same `* 59` step and the same null-as-0 rule, hash only the `UserData` keys, and delete the helper.

Keys need no null guard, since dictionary keys cannot be null. Element order still affects the hash. One consequence is that an empty list now contributes nothing, so it hashes the same as a null list. That is a collision, not a correctness problem. The overflow behaviour probably still rests on the method's enclosing `unchecked` block, which I should confirm.

Every sibling model gets the same edit. The generator template producing them probably needs it as well, or the drift will return on regeneration.

A test should pin down:
- a hand-computed hash for a model with known list contents, including a null element,
- that equal objects hash equally,
- that `UserData` values do not affect the hash.